Training mode has three faults. The computer opponent stays idle until the player walks up to it, when it should start fighting as soon as the match goes live. It also does not steer away from the arena walls. When the computer touches a charge power-up, the player's special skill gets enabled, as if the player had taken it. And if a small power-up is taken while a big one is still running, the player returns to normal size when the big one ends, which cuts the small one short. Each power-up should last its own ten seconds. These faults make training feel broken.

The live-match test hides the first fault. Before it checks that the computer acts, it moves 1/Body close to the opponent. It then only asserts that the applied force on 2/ArmLowerRight is non-zero. That proves the computer reacts when the player is near, not that it goes after the player. I will remove the repositioning and assert the direction instead: right after going live, the computer's arm should push with negative x, toward the player. Then I will put that arm near the top wall, clear its applied force and run two frames. The force should now point down (negative y). Clearing the force first matters, because otherwise the old value could pass the check by itself.

For the charge power-up, the special-skill test already confirms that firing the PowerBall leaves SpecialSkill disabled. I will extend it: place a PowerUpCharge where the singleplayer generator puts power-ups, have 2/Body touch it, and assert the player's skill is still disabled. Pickups have to be credited to their owner. SpecialSkillScript reads the owner id from the object's tag in Awake. That only works if RagdollScript, the component before it on every fighter, has already set the tag in its own Awake. I need to check that ordering holds on every fighter and that the charge pickup goes through the same id.

The size fault is probably a single shared timer or reset. When the big effect expires it restores normal scale without checking whether a small effect is still active. The fix should keep each effect's expiry separate, so the scale a player returns to depends on what is still running. The new test goes live, takes a big power-up, waits 250 frames, takes a small one and waits 300 more. At that point the big one's time should be over and the small one's should not, so player 1's localScale.x must still be below 0.5.

Both tests place power-ups through a small helper that instantiates the prefab from Resources at z 9, matching the generator. Other tests also change to new reward and damage values, and I will keep those tests in step.